The bookings list needs a row model that callers can build from a single posting, using the same argument list they already pass. Today the row cannot be built that way, and it does not follow later edits to its posting. Each row should show its posting's changes as they happen. It should also be possible to release a row from its posting so that discarded rows are not kept alive.

Right now the row model only has its own PropertyChanged event and the OnPropertyChanged helper that raises it. Callers build a row with a posting, the chart id, two booleans, a tax-key display callback, an account display callback and four further arguments. The class offers nothing that matches that call, and nothing links the row to the posting's notifications. Every caller passes true, false and four nulls. I can't tell what those values mean, so I accept them without using them rather than guess. The posting is required: a null posting throws ArgumentNullException. I keep the posting on a read-only property so the list can reach it.

To keep the row current, I subscribe to the posting's PropertyChanged and raise the same property name on the row. I pass the name through unchanged instead of mapping each property one by one, because I don't know which names the row's bindings expect. The subscription means the posting holds a reference to the row, so I add an internal method that unsubscribes. The places that throw rows away probably need a look so they call it. A test should check three things: a change on the posting raises the same name on the row; after detaching, no more notifications arrive; and a null posting throws.